The win check in the Hive game logic uses misleading names. The flags that record whether a queen is surrounded are called "queenWhiteWon" and "queenBlackWon", but a surrounded queen means that side lost. The loop variable that holds each stacked occupant is called "pieceAtTopOfStack", although it walks every occupant. The tie condition is written as "&& queenBlackWon != false". Separately, "peice" is misspelled when a piece is picked up at the cursor. Please rename these so the code says what it does, with no change in behaviour, so future edits to the win rules don't invert the logic by mistake.

Today the end-of-game check runs once `board.NumPieces` reaches `MINIMUM_PIECE_COUNT_TO_CHECK_FOR_WIN`. If either queen has been placed, it scans each space's `Occupants` from index 0 upward, so a queen is still found when a beetle sits on it. It records each queen's coordinate and then sets two booleans from `CoordsAreSurrounded`. If both are true the outcome is a tie. Otherwise the side whose flag is true gets a Loss and the other side gets a Win. The logic is right, but the names say the opposite of what they hold.

`queenWhiteWon` is true exactly when white's queen is surrounded, which is when white loses. The ternary `queenWhiteWon ? Loss : Win` reads as "if white won, record a loss", and that is the kind of line someone "fixes" into a real bug. I'm renaming the flags to `whiteQueenSurrounded` and `blackQueenSurrounded`. They describe the board fact rather than the result, and the surrounding comment about surrounded queens losing already matches that wording. I considered naming them after the loser instead, something like `whiteLost`. I'm not doing that, because the both-surrounded case is a tie, not a loss, so a result-based name would be wrong there too.

The loop variable `pieceAtTopOfStack` is also false. The loop deliberately visits every index of `Occupants`, and the comment above it explains why: the queen can be buried under a beetle. Calling it just `piece` removes the claim that it is the top. The tie test `queenWhiteWon && queenBlackWon != false` is logically the same as a plain conjunction. I'm writing it as `whiteQueenSurrounded && blackQueenSurrounded` so the tie reads directly.

In the cursor-selection code, `peice` is a simple misspelling of the value returned by `GetTopOccupant()`, which is then assigned to `GameData.SelectedPiece`. I'm correcting it to `piece`. All of these are local variables, so nothing outside the method depends on their names. There is no public surface to update and no serialized name involved, as far as these locals go.

The edge cases must behave exactly as before. A queen that hasn't been placed keeps a null coordinate and is never treated as surrounded, because of the null check. When neither queen has been placed, both flags stay false and no outcome is set by this block. The tie still records a Tie for both armies, and the single-loser case still records Win and Loss opposite each other. I'm making sure that every use of each flag is renamed consistently, with white's name in white's `RecordResult` call and black's in black's. Swapping them would silently flip results.

Tests should pin these cases down before and after the rename. White's queen surrounded alone means White Loss and Black Win, and the mirror case for black. Both queens surrounded means a tie for both. A queen buried under a beetle and surrounded is still detected. A board below the minimum piece count produces no outcome from this check. Selecting a stacked space at the cursor should still set `SelectedPiece` to the top occupant.